A discount rule saved from the eShop settings can't be loaded again. getBusinessRules fails on the CondOperator column, so the rule list doesn't come back after any rule is added. Adding a rule and then reading the rules should return it with the same operator.

getBusinessRules reads CondOperator by unboxing the column value as a byte and casting it to the CondOperator enum. Contrary to the doc comment I'm updating, addBusinessRule writes the operator as text, so the column holds the enum name (for example 大于) rather than a number. Unboxing a string as a byte throws, and the whole load fails. It is better to make the reader match what the writer stores than to change addBusinessRule and existing data to a byte. So I'll read the value as a string and use Enum.Parse on typeof(CondOperator). That round-trips the names the writer produces.

The test should add a rule 金额 大于 100 ×0.8 under a unique name, read the rules back, find it by name, and check the operator, Value1 and OperaNum. It should delete the rule afterwards with delBusinessRule. A NULL or unknown operator string would still throw, and the column type in the schema probably needs checking.